Handling a project response for a contact or a person can crash when the response carries no project array. This happens on an empty or partial page, for example. Such responses should be treated as handled without touching the cache, rather than throwing, so syncing can continue.

In the response handler, the RT_GET_PROJECTS_FROM_PERSON branch and the contact branch just before it both call pr.getProjectArray().getProjects() unconditionally. They pass the result to SQLiteCache.Instance.ProjectProvider.SetProjectOnContact or SetProjectOnPerson, with pr.CurrentPage == 0 meaning "start the list afresh". If the array is null, this throws a null reference exception. The final else-if branch already checks pr.getProjectArray() != null, so a null array is plainly a case the code expects. The fix is to wrap each provider call in the same null check and still return true, so the request counts as handled.

I am choosing to skip the call rather than pass an empty list. Clearing a contact's projects on page 0 from a response that has no array could wipe cached data we don't actually know is gone. The catch is that a genuinely empty first page then leaves stale projects in place. The provider's semantics probably need a look for that. Tests should cover a null array for both request types, on page 0 and on a later page: no exception, true returned, and no provider call.